Collecting from the piggy bank panel can be repeated after the bank is empty. Each press takes the grade's diamond cost again, even though there is nothing left to collect. A second press should do nothing. The button should be disabled when there is no reward, and a collect should only pay out when the diamonds are actually spent.

Today CollectReward unconditionally calls PlayerInfoMgr.AddDiamond(-m_Cost), then adds m_Reward coins and zeroes the piggy coins. The refresh code enables m_BtnCollect whenever playerDiamond >= m_Cost. That check ignores the reward entirely. After a collect empties the bank, a player who still has enough diamonds can press again and lose another m_Cost for nothing. I gate the button on m_Reward > 0 as well as affordability. In CollectReward I grant the coins and reset the piggy only when AddDiamond reports success. This covers a press that races a stale refresh. I'm assuming AddDiamond returns a bool signalling whether the deduction went through; I need to confirm it does.

The existing test funds exactly one cost, so it ends at 0 diamonds and can't show the double charge. I'll give the player 2 * cost. After one collect, playerDiamond should equal cost. A second click on m_BtnCollect should leave playerDiamond at cost, proving the empty bank isn't charged again.